The Spanish comments in the Mapa script's map animation code contain garbled accented characters, such as "posici¨®n" and "¨ªndice", which makes them hard to read. The comments should show correct Spanish text, "posición" and "índice", with no change to behavior.

In UpdateMapAnimation, the comments explaining how the player's relative position between startPoint and endPoint is computed, and how the frame index follows from it, have mis-encoded accents. Every "ó" appears as "¨®" and "í" as "¨ª". The code itself is fine. InverseLerp gives the relative X, FloorToInt rounds down its product with mapFrames.Length, and Clamp keeps the index between 0 and mapFrames.Length - 1. Only the comment text is wrong.

I'll retype the affected words as "posición" and "índice" and keep the statements untouched. Running a converter over the whole file could change line endings or other bytes, so I'm avoiding that. The same corruption appears in other scripts, such as Gaviota, movimientoOlas and AnimacionOff, and those get the same cleanup. I should make sure the file is saved as UTF-8 so the accents don't break again. There's no runtime behavior to test. A check that the file has no "¨" sequences left and still compiles is enough.